The folder browser in the report dialogs is meant to hide a fixed set of web-root folders (config, aspnet_client, the _vti_ folders, the other applications and so on). The check only matches the exact case of each name, so a folder called "Config" still shows up. And a hidden folder's node ID can still be sent straight to the tree, which then lists what is inside it. Hidden folders should stay hidden whatever their case, and asking for the children of one should list nothing. Only the places the browser is meant to reach should be offered.

Right now the root listing walks the top-level folders of GetWWWRootPath() and skips any whose path ends with one of about fifteen suffixes, using plain EndsWith. The comment above it even says that EndsWith is case-sensitive and that "Config" would still appear. The child-node handler has no exclusion check at all. It lists subfolders for any ActionNodeId that ends in a backslash and passes IsWithinWWWRoot. So the exclusion only shapes the first level of the tree, and a node ID for an excluded folder, typed in by hand, is expanded like any other.

There are two problems: case, and the fact that the check lives in only one place. I'll move the suffix list into a static IsExcludedDirectory helper that does each EndsWith with StringComparison.OrdinalIgnoreCase. That way the root listing and the child handler share one list and can't drift apart. I'm keeping suffix matching and not switching to exact-name matching. The existing behaviour is suffix-based, and other folders may depend on it. The tests certainly do: they build a folder named after a GUID with "config" on the end. So changing the match rule is not part of this task.

For the child handler I need to know which top-level folder a node ID sits in. A second helper, IsInExcludedDirectory, normalises the path with Path.GetFullPath and strips the root prefix. The root prefix is built the same way IsWithinWWWRoot builds it, trimmed and given one trailing separator. The helper then takes the first segment, splitting on both '\\' and '/', because the tests show paths joined with '/' on Mono. It returns IsExcludedDirectory of that segment. I'll add it as a third condition after IsWithinWWWRoot. The && short-circuits, so the Substring only runs once the full path is known to start with the root, and it can't go out of range. If the node ID is the root itself, the segment is empty and nothing is excluded, which is right.

Only the top-level segment is checked, on purpose. That mirrors what the root listing hides. A deeper folder that happens to be named "config" was never hidden before, and I don't want to start hiding it here. Because GetFullPath resolves ".." segments before the prefix is stripped, a node ID that climbs out and back into an excluded folder still gets caught. A file node ID doesn't end in a backslash, so it never reaches this branch. Whether file selection needs the same check is worth a look separately.

In the tests, the browser fixture in RunBrowser should create the sibling folder as "Config" rather than "config", so the case-insensitive match is actually exercised. It should also put a file inside it and delete that folder recursively afterwards. The fixture needs a second format argument, the folder path without the trailing backslash, so a command can name the "Config" sibling directly. The first test should assert that the "Config" sibling never appears in the listing. The empty-folder test should add a GetChildNodes call on that sibling's node ID and assert that nothing under it is emitted.

The comment on the root listing also needs rewording. Once the comparison ignores case, its note about "Config" still appearing is wrong.